DetailedCompare misses differences in private fields declared on base classes. When two derived objects differ only in a base class's private state, it reports no variance. It should cover the whole inheritance chain of the runtime type, so that comparisons of derived models are complete.

Right now DetailedCompare calls GetFields on val1's runtime type with Public, NonPublic and Instance flags. Reflection with those flags returns public fields inherited from bases, but private fields declared on a base type are never returned. So any variance that lives in a base class's private backing field is silently dropped. The existing comment even admits this limit. The obvious tweak, adding FlattenHierarchy, doesn't help: that flag only affects static members.

So I'll walk from val1.GetType() up through BaseType until it is null. At each level I'll collect fields with DeclaredOnly added, so that public or protected inherited fields aren't listed twice. The result goes into a list the existing foreach can iterate unchanged. System.Object contributes no instance fields, so going all the way up is harmless. I'll update the comment to match.

A test should use a derived instance whose two copies differ only in a base private field and assert that a variance appears. It should also check that inherited public fields are reported exactly once.